When the train quest or mission reset timer in this main UI popup runs out, the popup reloads that quest data. But the same expired timer can start the reload again and again. This happens while a request is still pending, often because the other timer is still ticking and keeps refreshing the display. It also happens over and over after a reload fails. Each expired timer should start at most one reload until the data arrives or the popup is opened again, so the server is not flooded with duplicate requests.

Today RefreshResetTime handles the two timers separately. When the train span has run out, it hides txt_train_quest_reset_time, sets next_time_train to 0 and starts _LoadSubTrainQuestData. When the mission span has run out, it does the same with next_time and _LoadSubQuestData. Zeroing the next-time field is meant to stop further calls while the load is pending. That only holds if nothing else calls RefreshResetTime. If one timer has expired and the other is still counting, that branch sets its own next time to Time.time + 1. So RefreshResetTime probably keeps running about once a second, and each pass finds the expired span again and starts another coroutine. A failed load leaves the span expired too, so the loop has no end.

I want one boolean per timer, train_reload_started and mission_reload_started. The reload branch runs only when its flag is clear, and it sets the flag before StartCoroutine. Each load coroutine clears its flag only on an "ok" result, right before Setup(), so the fresh data can arm a new countdown. The open path, which already hides the train reset text and calls Setup() and RefreshResetTime(), clears both flags so reopening the popup can retry. I keep the flags separate, not a single shared one, because the timers expire on their own schedules and one pending load must not block the other. On failure the flag stays set on purpose. That stops a tight retry loop; the next retry comes when the popup is reopened.

A test should cover three things. First, with the train span expired and the mission span positive, repeated RefreshResetTime calls start exactly one train load. Second, after a non-ok reply, no further load starts. Third, after a successful reply, or after the popup opens again, an expired span starts a new load.